The condition and operation enums spell their empty value inconsistently (None in some, NOTHING in others), unlike the upper-case style of the other members. They should all use one name, NONE, and every reference to them must keep compiling and behave as before.

In this file, `WCGBothConditionGroupObj.hasCondition` treats a condition object whose `conditionType` is `EWCGBothConditionType.None` as empty, unless child conditions exist. When `WCGBothConditionObj` parses a condition string and the type before the colon turns out to be `None`, it returns null. The enum's empty member is probably being renamed to NONE, so both references stop compiling. The fix is to point them at the new name and keep the logic the same.

I could add a `None` alias next to `NONE` in the enum and leave callers alone. But two names for one value invites confusion and keeps the mixed style, so I'll update the callers directly. The AB condition classes need the same edit, and so does the operation-type default that used NOTHING.

Before settling this, I need to check how the type is read from text. If it goes through `Enum.Parse` by name, config strings spelled "None" would stop resolving. A test should pin down two things: parsing a NONE-typed string still returns null, and `hasCondition` is false for a NONE object with no children.